The health-insurance print code no longer builds. The shared tariff and print-spacing enums have been renamed, and this code still asks for names that are gone: the daily-allowance tariffs (TA6, TA13, TA26, TA52, TS2/3/4/6, TF3/6, KHT) and the standard block spacing. Until the references are fixed, no health-insurance application or info document can be produced. Please update the print code to the current enum names. The printed documents must stay exactly as they are: same amounts, same number formatting, same block order and same spacing.

This part of the print code builds the info blocks for the daily-allowance tariffs. For each tariff it calls krankenProdukt.HoleTagegeld with a key from BT_Tarif.KV_TARIFE. It falls back to 0 when nothing comes back and formats the amount with "#,##", so the culture's group separator is used. The result goes into BT_DruckVarWert entries such as Ta6EUR, T2EUR, T3EUR and KhtEUR, which feed the blocks BT123B000, BT124B000, BT129B000 and BT125B000. At the end, the heading block BT100B000 is inserted at index 0 with StandardAbstand spacing and the group flags, so it opens the group.

The keys it uses are TAGEGELD_TA6, TAGEGELD_TS2, TAGEGELD_TF3, TAGEGELD_KHT and similar, plus BT_BausteinAbstand.StandardAbstand. The enums in the data model now probably expose these under shorter names. The tariff keys lose the TAGEGELD_ prefix and become TA6, TS2, TF3, KHT, and the spacing value is now Standard. The code therefore references members that no longer exist, which stops the build. Nothing in the logic is wrong. Only the names are out of date.

I could keep the old names alive by adding alias members to the enums. I'd rather not. Two names for one value make it unclear which one is canonical. Switch statements over those enums could also end up with duplicate labels. The rest of the project is moving to the new names as well: the other parts of BT_KrankenDruck switch from Herr to Herr_1, from Mannlich/Weiblich to Maennlich_1/Weiblich_2, and from OhneAbstand to KeinAbstand. So I'll update the references directly. The HoleTagegeld calls, the "?? 0" fallback, the "#,##" format string, the field names and the block numbers and variant numbers all stay exactly as they are.

The main risk is an accidental mapping change rather than the compile error itself. I still need to confirm that TA6 in the renamed KV_TARIFE stands for the same tariff and the same underlying value as TAGEGELD_TA6 did. The same goes for each TS, TF and KHT entry. Otherwise HoleTagegeld would quietly return another tariff's allowance and print it under the wrong label. Similarly, Standard has to mean the same spacing that StandardAbstand meant, or the heading would shift on the page. If any of these enum values are stored or passed across a service boundary by number, their underlying values matter too, so I'll check that they were kept.

Other parts of this file and its siblings need the same attention. BT_KrankenDruck is turning into a partial class. The shared scratch fields werteListe, varWert and druckInf are leaving the part that declared them, so every part that uses them has to still see exactly one declaration after the split. Some usings become unused and can be dropped. Other renamed members need updating as well, in particular keinAbstand in the Fragebogen code, while normalerAbstand stays as it is. Whether keinAbstand was renamed too still needs a look.

A test should compare a printed document from a fixed product against a known reference. The product should have distinct allowances for each TA, TS and TF tariff and for KHT, so that a swapped key shows up as a wrong amount in the wrong field. It should check that 1500 comes out as "1.500" under German culture. It should also check that BT100B000 is still the first block, with standard spacing, ErsterBausteinInGruppe and AnGruppeAnhaengen set.